The private helper that sends input and output text to the web view is called Show. In a window class that name reads like the inherited method that displays the window, which makes call sites confusing. It should get a distinct, descriptive name, with behaviour unchanged.

The helper Show(kind, text) runs the page's show() script through webView2.ExecuteScriptAsync. It passes the JSON-serialized text and tags it "inp" or "out". It is called in two places: the output read loop and the command entry path, where History.CheckEnter turns a bare Enter into its mark. The class hosts webView2, so it is probably a form. If so, Show(string, string) is an overload next to the inherited parameterless Show(), and a reader can take a call like Show("out", text) for something about the window itself. I want a rename, not a new wrapper or a change to the script's function name, because the page-side show() is separate and can stay as is.

The new name is ShowBubble. The declaration and both call sites must change together, and nothing else in this file calls the helper. The serialization and the script string stay exactly the same, so there is no behaviour to test beyond a successful build.